The serial port wrapper gives no way to set how long a read waits. Its handlers for line changes, port errors and received data do nothing, so a caller never hears about a break, framing error or end-of-file. A channel that reads on its own thread needs both a bounded read wait and these reports passed on.

Right now the adapter passes through Handshake and a few other port settings, but not ReadTimeout. A reader thread that blocks in Read can therefore never wake up to check whether the link was closed. I will add a ReadTimeout property that reads and writes sp.ReadTimeout, following the style of the existing properties. The channel can then set a short interval and loop on it. PinChanged, ErrorRecieved and DataRecieved all have empty bodies, so every event they receive is dropped.

The handle has no event other than Error. Rather than add new events, I will send PinChanged and ErrorRecieved through OnError, each with a ProgressEventArgs that carries the EventType name. DataRecieved must not read the bytes. The channel's reader takes them through Read, and Mono never raises this event anyway, so reading here would compete with that reader. The only thing DataRecieved forwards is SerialData.Eof. A test should check that the Error event text matches the event type and that received bytes still reach the reader intact.